The tap-handling code in the game's world view uses names that mislead readers. The array of colliders under the pointer is called `col`, which reads like a single collider. In the region-purchase branch, the `RegionPurchaseScript` component is held in a variable called `buildingPurchase`, which suggests building logic when the code is handling region tiers. Anyone tracing why a locked region shakes or an unlocked one gets selected has to translate these names in their head. Please rename them so they say what they hold, with no change to behaviour.

When the pointer is released, the code ends any drag and converts the first pointer's screen position to a world point. It then collects every overlapping collider with `Physics2D.OverlapPointAll`. A tap counts only if colliders were found, the tap was not cancelled, the time since the first touch is under `_TapDuration`, and world interaction is not locked. If so, only the first collider's `GameElementScript` is looked at. For `GameElements.RegionPurchase`, the code fetches the `RegionPurchaseScript` from `_SelectedObject`. If that region is unlocked, it calls `_OnRegionPurchaseSelected` with its tier. Otherwise it removes and re-adds a shake effect on the locked content.

The problem is only naming. `col` is a plural array with a singular name. `buildingPurchase` is most likely left over from building-purchase logic and now labels a region component. I am renaming them to `colliders` and `regionPurchase`, since those fit the types and the branch they sit in.

I will not restructure the branch or change the `_SelectedObject` lookup, even though the code around it might tempt that. This is a naming pass, the same as the similar renames going into other files, and mixing in logic changes would make it harder to review.

Both renames are local variables, so nothing outside this method changes. I still need to catch every use. For `colliders`, that means the null and length check and the `[0]` access. For `regionPurchase`, that means `IsUnlocked`, `Tier`, and the three `gameObject`/`LockedContent` uses in the shake calls. A missed use would either fail to compile or, worse, bind to a field with the same name, so I will check that no such field exists. Behaviour should stay identical. Any existing tap tests, or a manual tap on a locked and an unlocked region tier, should still produce the shake and the selection respectively.